The mission finish screen can crash when a battle ends without a gold reward. This happens when filling in the reward display and again when the player finishes a rewarded video to double the payout. In both places the code assumes mission data with gold is always there. The screen should still show the rest of the results and update the player's currency without throwing in those cases.

In the branch of the finish-screen setup that fills in the cash reward, MissionFinishUI reads curData.GoldReward.Amount directly. It writes that amount into Reward.CashText and Reward.CurrentGoldCount. RewardVideoComplete reads the same value, and its own comment admits it uses curData with no null check, assuming a mission battle. If curData is missing, or its GoldReward is null, both paths throw. The setup would then never reach the loot check that follows, and the video callback would never refresh CurrentCurrency. I'm not sure whether the setup branch can ever see a null curData; that depends on the earlier condition, which I still need to look at.

The smallest fix is to guard only the gold-specific work. In setup I wrap the cash text and gold count assignment in a GoldReward null check. In RewardVideoComplete I guard both curData and GoldReward before adding to HardCurrency and doubling the text. The CurrentCurrency refresh stays outside the guard, so it still runs either way. I prefer this to returning early, because an early return would skip that refresh and the loot handling. A test should cover a finished battle with no gold reward: setup completes, loot is still processed, the video callback leaves HardCurrency unchanged, and the current-currency display still updates.